Updating groups currently rebuilds grouping on every worksheet in the workbook, even though the user has selected particular rows or columns on the active sheet. The update should cover only that selection. Separately, the suppression check should fail gracefully when no workbook is active, instead of crashing.

The update-groups command calls GetSelectedScope on the active report sheet client. It uses the result only to decide whether to continue: it returns early when the scope is null. It then calls UpdateGroups with no arguments, which processes every worksheet in the workbook, as the existing comment admits. That is wrong for users who want to refresh one selected region. It is also probably slow on large workbooks. I will pass reportScope into UpdateGroups and change the comment to match. The UpdateGroups overload that takes a scope, or its signature, still needs a look to confirm it limits the work to that scope.

In the suppression method, workbookClient comes back from GetActiveWorkbookClient and is null-conditioned when the sheet client is fetched. But workbookClient.Identity is then dereferenced without a check, so having no active workbook throws. I will return false early when workbookClient is null. Tests should check that only the selected rows or columns change, and that the method returns false with no active workbook.